In the General Deductions screen, when a file upload fails, an exception is thrown after the upload completes, or the save call returns an error, the form stays locked, with controls and buttons disabled, so the user cannot retry without reopening. After any of these failures the form should be usable again.

Before an upload and save, the form probably disables its inputs and buttons through EnableDisableControls and EnabledisableButton and sets IsLoading. The success path closes the window, so the lock never matters there. Three failure paths leave it in place. objUploader_UploadError only shows e.Message. The catch in objUploader_FileUploadCompleted resets IsLoading but nothing else. The else branch of the service-completed handler only shows e.Error.Message. In each case the user is left looking at a frozen form.

I'll restore the same state in each of these paths: EnableDisableControls(true) and EnabledisableButton(true, false, true). In the upload error handler I also clear IsLoading. I'm copying the argument pattern on the assumption that it matches the form's normal idle button state. That still needs checking against where the form first sets its buttons. I'm keeping this local to each handler rather than building a shared reset helper, because the change is small. A test should force each of the three failures, then confirm that the controls and buttons come back and that retrying works.